In the Player script's hiding checks, the local flag that blocks hiding is named `isSafe`, yet it is true when the character is running or doing something noisy. The name says the opposite of what it means, and a comment above it already calls this a noisy state. Anyone editing the concealment logic can easily misread it. Rename it so the name matches its meaning, with hiding behaviour unchanged.

Two places in the Player class decide whether a character counts as hidden. One looks at the character's current cover, and the other looks at `Map.PointInCover(destination)`. Both compute a boolean from `character.lastMoveRate == MoveRate.Run || character.NoisyAction()` and call it `isSafe`. The hiding condition then requires `!isSafe`, so a true value actually means the character is exposed. The comment "Running or a noisy action blocks hiding" already describes the flag correctly. The name is the only thing wrong.

I'll rename it to `isNoisy` in both methods and update each `if` that reads it. The expression itself, the `isStartled` and `withinAwarenessRange` terms, and how the condition is built all stay as they are, so behaviour is identical. I considered inverting the value so that "safe" really means safe. That would mean rewriting both conditions and risks flipping logic by accident. A pure rename carries no such risk. Both variables are method locals, so no other code should depend on the name. No new test is needed. Any existing hiding tests for running, noisy, and quiet-in-cover cases should still pass unchanged.